A tag's attribute collection can only be looked up by name today. Callers that need every attribute on a tag cannot enumerate them, count them or get one by position. We want the collection to support all three, so code can walk a tag's attributes without digging through the owner's child nodes.

Right now HtmlAttributeCollection wraps an IElement owner and offers only a name indexer. That indexer walks the owner's children and returns null when nothing matches. The attributes are not stored anywhere of their own. They are simply the HtmlAttribute nodes among the owner's Children, so any code that wants all of them has to filter Children itself.

I will add a private helper that collects the HtmlAttribute children into an ArrayList. The int indexer, Count and GetEnumerator all build on it, and the class will implement non-generic IEnumerable. Rebuilding the list on each call costs a little, but it stays correct when the owner's children change, which a cached list would not. An index out of range will throw from the ArrayList.

Tests should cover a tag with mixed children: Count includes only the attributes, the index order follows child order, foreach yields the same items, and the name indexer still works.